Tests that open the main menu can inherit the level page and cached page positions left by an earlier test, because those live in static state on MainPanelView. Each test should start with the menu on its first page, as a fresh process would, whatever ran before.

Right now this test class's Dispose uses reflection to set MainPanelView's static CurrentLevelPage back to 0 and _pageCachedPositions to null, then asserts that Engine.Exceptions is empty. The reset runs only when this particular class is disposed, so it covers only tests that happen to follow one of these. Any other test class that moves the menu pages leaves the statics dirty. Ordering then matters, and parallelization is already disabled for the assembly.

I'd rather do the reset in the shared setup that already clears other statics before GameStart.Begin, such as Sphere.IsSingleOrganism, the TimeController timer and TutorialControllerBase.OnFinished. That covers every test, whichever class ran before it. Done there, it uses the setup's existing Any binding flags, and that file needs a using for Sylania.UI. Dispose then keeps only the exception assertion, and its doc comment about the page reset goes. It's probably worth checking whether other tests assume the page persists across classes. A useful test changes the page in one test and asserts the next test starts on page 0.